The project is moving to the current Lucene.Net library, and the search and indexing code still uses the old 3.0-era API, so it no longer builds. While moving it over, three search bugs need fixing. Free-text product searches return nothing, because the product text gets indexed empty. Searches of 2 to 5 characters that should match a product's model never run a query. The saved contacts list only ever returns the first 30 entries. After the work, products should be findable by code, model and name, and every stored contact should come back.

Right now every writer in this class is built with `new IndexWriter(dir, analyzer, IndexWriter.MaxFieldLength.LIMITED)`. Every `finally` block calls `writer.Optimize()`. Searchers are built directly on an `FSDirectory`, sorting uses `SortField.STRING`, and the query parser comes from `Lucene.Net.QueryParsers`. None of that exists in the 4.8 API. The move is mostly mechanical. Writers take an `IndexWriterConfig(Version.LUCENE_30, analyzer)`. `Optimize()` becomes `ForceMerge(1)`, which is the same "merge down to one segment" intent. The sort uses `SortFieldType.STRING`, and the parser comes from `QueryParsers.Classic`. I alias `Version` to `LuceneVersion` so the existing `Version.LUCENE_30` references keep compiling. I deliberately keep `LUCENE_30` instead of bumping the match version, because that would change how `StandardAnalyzer` tokenizes and could make new queries disagree with how older documents were analyzed. `Document` also becomes ambiguous once Couchbase.Lite is imported, so I alias it to the Lucene type.

The searcher change is more than a rename. In 4.8, `IndexSearcher` has no constructor that takes a directory and is not disposable. So the `using` has to own a `DirectoryReader.Open(fsDir)`, and the searcher is created from that reader inside the block. This applies both in the hit-count method and in the general search path. Otherwise the reader leaks and the index files stay locked.

The functional bugs are all in lines I'm touching anyway. When a product is indexed, `TextoProductos` is written as an empty string, so any analyzed query against it can never hit. I'll fill it with the product's `Code`, its `Modelo` and every `NombreProducto` from `Nombre`, joined with spaces. Nulls need care here. `string.Join` treats null elements as empty, which covers `Code` and `Modelo`. `Nombre` itself can be null, so I fall back to an empty sequence instead of letting `Select` throw. I also add `CodeProducto` and `ModeloProducto` as non-analyzed fields (using `?? string.Empty`), because the query builder already targets `ModeloProducto` for short criteria but nothing ever wrote that field. Documents indexed before this change won't carry these fields, so the catalogue probably needs to be reindexed after the update.

In the query builder, the branch for `criterio.Length >= 2 && criterio.Length <= 5` creates a `QueryParser` on `ModeloProducto` but never calls `Parse`. `consultaProductos` therefore stays whatever it was before, probably null. I'll parse there like the other branches do. One thing still needs a look: the parser runs the criterion through `StandardAnalyzer`, while `ModeloProducto` is stored untokenized. Mixed-case or punctuated models may not match the way a user expects.

The contacts read passes 30 as the hit limit to `ObtenerDatos`, which silently truncates larger lists. Since the intent is clearly to return every stored contact, `int.MaxValue` matches what the hit-count search already does.

Tests should index a product with a known code, model and names and check three things: a free-text search finds it through `TextoProductos`, a 2–5 character model search returns it, and a product with null `Nombre`, `Code` or `Modelo` indexes without throwing. They should also store more than 30 contacts and confirm all of them come back. Last, they should open and close the index repeatedly to confirm readers are released and the writer-side `ForceMerge(1)` still runs cleanly.